The COM interop wrappers for the WMV profile editor library write their TypeLibType attributes as bare numbers cast to short, such as 2, 38, 4096 and 4112. XML doc comments beside them explain what each number means. A reader has to decode the bits to know whether a coclass is creatable, licensed or a control, or whether an interface is dispatchable or hidden. The comments can also drift away from the values. I want these attributes to state their meaning directly in the source, while keeping exactly the same flag values the type library requires.

Today every interface and coclass in the WMVPROFILEEDITORLib namespace carries a TypeLibTypeAttribute built from a short literal. The dispatch interfaces _DWMVProfileEditorEvents, IAudioCodecs, IAudioFormats, ILanguages and IVideoCodecs use 4096. The creatable classes AudioCodecsClass, AudioFormatsClass, LanguagesClass and VideoCodecsClass use 2. The ActiveX control class, whose Guid is AEDF0925-71C2-429E-BC54-B14F26FEAAD0, uses 38, and _DWMVProfileEditor uses 4112. Summary comments translate several of these for the reader: "Flag 2 is TypeLibTypeFlags.FCanCreate", "4096 is TypeLibTypeFlags.FDispatchable", "38 combines FCanCreate (2), FLicensed (4) and FControl (32)", and "4112 is FDispatchable (4096) plus FHidden (16)". The literals work, but their meaning lives only in prose, so the comments are the one thing keeping them readable.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. Passing the named enum members gives the same metadata and makes the comments unnecessary. FCanCreate replaces 2 and FDispatchable replaces 4096. For 38 I OR together FCanCreate, FLicensed and FControl, which is 2 + 4 + 32. For 4112 I use FDispatchable | FHidden, which is 4096 + 16. The arithmetic checks out against what the old comments said, so the stored flags don't change.

I could instead keep the literals and polish the comments, or add local constants. Both would still leave a second place to keep in sync, and the framework already provides exactly these names. I'm using the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags form because every other attribute in this file is written fully qualified. InterfaceTypeAttribute and ClassInterfaceAttribute already use ComInterfaceType.InterfaceIsIDispatch and ClassInterfaceType.None, so the enum form fits what is there.

The comments that only decoded numbers have to go or be trimmed. On AudioCodecsClass I keep the part explaining that ComImport plus Guid gives COM activation and a COMException when the class is unregistered. On IAudioCodecs I keep the note about DispIds having to match the type library. On LanguagesClass and VideoCodecsClass I keep the sentence about calls going by DispId through ILanguages and IVideoCodecs. The summaries that said nothing except the number decoding, above the control class and above _DWMVProfileEditor, can be removed entirely.

The VIDEOCAPLib wrappers have the same pattern, with TypeLibType((short)2), (short)38 and 0x1010, ClassInterface((short)0), InterfaceType((short)2) and TypeLibFunc((short)1). They probably deserve the same treatment: TypeLibTypeFlags, ClassInterfaceType.None, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FRestricted, with their comments reworded so they no longer quote the numbers. Their ComSourceInterfaces strings and DispIds stay untouched. The same goes here for the ComSourceInterfacesAttribute string "WMVPROFILEEDITORLib._DWMVProfileEditorEvents\0\0" and all member DispIds.

Since this is purely a change of spelling, a test should pin down the emitted metadata. It can reflect over each type, read TypeLibTypeAttribute.Value, and assert the same numbers as before: 2 for the creatable classes, 4096 for the dispatch interfaces, 38 for the control class and 4112 for _DWMVProfileEditor. If the COM server is registered, creating AudioCodecsClass and calling through IAudioCodecs should behave as it did.